The hashing helpers name the value they get back from the native library `rust`, which ties readers to one implementation language and hides what the variable actually holds. Other files have similarly vague names. The wanted outcome is names that say what the values are, so the fall-back logic reads clearly, with no change in behaviour.

Each helper here, the content hash of a file, `HashName` and `CryptomatteNode`, first calls the matching `ShaleLib` method with an out parameter. If that call succeeds, it returns the value straight away. Otherwise it falls back to managed code. The out variable is called `rust` in all three. That names the language the library is written in, not the role of the value. The comments already say "native result" and "managed fall-back", so naming the variable `nativeResult` matches the wording of the comments and makes the two paths easy to tell apart. A name like `hash` would not fit as well, because the file helper returns a hex string while the other two return a `uint`.

This is only a rename of locals in the same scope. Nothing else in the scope uses those names, so there is no risk of clashing, and behaviour does not change. The same clean-up runs in other files too: `o` becomes `index`, the out label becomes `countLabel`, and `@file` becomes `file`. A test is not really needed beyond the existing checks that the native and managed results agree.